Creating a batch of client cards from the sale screen has no end-to-end coverage, and the sale lines it produces can carry the wrong price. The till is asked for several cards under a loyalty contract, each with a ticket. It should create one client per card and record the encoded badge number under that contract. It should sell each ticket at its own price group's price, tagged with the card number, and print each card on the ticket support with the contract label and the card's expiry. A shop relies on this flow to issue member cards, so amounts and printed cards must be correct.

In the client sale module, `GSMClient` builds each sale operation of a multi-card batch in a fixed order. It reads `Usage` from the ticket-code usage. It calls `PriceGroup.FindPriceWithDate` with `frmSale.DefInstance.MyTicket`. Only after that does it resolve `MyPriceGroup` through `FindPriceGroup` and reload `MyTicket` through `FindTicketWithoutKeyInPG`. It then hands `Price.Value` to `MultiInitSOperation`. So the price lookup runs against whatever ticket `MyTicket` still holds from earlier, not the one this operation is for.

That ordering is the cause I want to fix. In a batch, the ticket asked for in the dialog may not be the one last loaded on the form. In that case the amount written to each `SOperation` comes from the wrong ticket, or from no meaningful one. The fix is to move the `FindPriceWithDate` call so it runs after the price group and ticket are resolved, and leave the rest of the sequence alone. The arguments stay the same: the usage, the main currency code, the operation's start validity date and the `True` flag. I considered re-fetching the ticket inside the price lookup instead. But the code already resolves the ticket right there, so reordering is the smallest correct change and keeps `TicketToEdit` and `MultiInitSOperation` seeing the same ticket the price was taken from.

Because nothing exercises this path, I'll add a test to `GUISaleTests` that drives the whole flow through the UI. The setup builds on the existing `Badges()` fixture and adds several pieces. It adds a printing format `CARD` whose single line uses the loyalty contract label, its code and the card expiration. It points the card system at the ticket support `TKT` with that format, and sets the client config's card system code to `'2'`. It also turns on print-as-you-sell in the till's `[Print]` section of the ini. A print task must run while the sale screen is driven, and it must be killed in a `Finally` so a failed run does not leave it behind.

The batch dialog is answered the way a cashier would. The quantity is set to 2. The first two text boxes inside the flow panel get a name, "Club", and a ticket entry, "DAY1". The first combo box selects the contract "LOY", and then OK is pressed. Picking controls by type and position is fragile. I'll keep the lookups narrow, such as the single numeric up-down, boxes whose parent is a `FlowLayoutPanel`, and the button labelled OK, so a layout change fails loudly rather than filling the wrong field. The ticket is entered as "DAY1" but the expected sale line shows ticket code DAY. I expect the entry is resolved to that ticket, but that mapping needs a check against the fixture.

The test should pin down each visible outcome. The two clients get codes C10000001 and C10000002, both named Club. `BadgeHisto` holds one row per client under LOY, numbered 100000001 and 100000002, which is the number the encoder assigned. Each sale operation of type 0 shows ticket DAY, price group MEM and amount 40.0. It also carries its client code and an `SSaleMoreInfo` row with code `LCARD` holding the matching badge number. That amount is the assertion that catches the ordering bug.

Finally, exactly two files should appear in the printer's OUT folder. Each must contain "Members (LOY) until" followed by the configured `EndDate` formatted through `GBDate.DateFormatString`. I compute that expected date from the same configuration rather than hard-coding it, so the test doesn't depend on when or where it runs.